When the rows loaded by ExecuteSQL_SEL0268 are XML-serialized as an array of SQL_SEL0268Unit, the EXTEND1 and EXTEND4 values read from the database do not survive in the output. Anything that persists or exchanges these units as XML loses those fields. Serialized units should carry the same EXTEND1 and EXTEND4 values that were loaded.

Loading through ExecuteSQL_SEL0268 fills the units correctly, but XmlSerializer only writes public members it can both read and write. So EXTEND1 and EXTEND4 on SQL_SEL0268Unit are probably exposed in a form it skips or cannot round-trip: get-only, backed by something it ignores, or marked to be ignored. That needs a look in the unit class. I want to fix how those members are exposed on the unit itself so the plain XmlSerializer picks them up. Implementing IXmlSerializable or writing a custom serializer would also work, but it is heavier. It would also have to be kept in step with every other column. Other Unit classes built the same way probably have the same gap and are worth checking.

The test should insert a row with ExecuteSQL_INS020e, using TAIKAINO 9109 and SYOZOKUNO 1 with EXTEND1 = 7 and EXTEND4 = 1.5m. It then serializes the SEL0268 result and checks for the EXTEND1 and EXTEND4 elements. For EXTEND4 I match only the prefix "<EXTEND4>1.5". A decimal read back from the database may keep the column's scale and print as 1.50 or similar. The value I care about is preserved either way.